Bricks and the other physics pieces in Book of Biblets just hang in place. When they are hit or lose their support, they do not fall, tumble or push one another. They should behave as real physical objects, so that collapsing structures and impacts look and play correctly.

Right now BrickBase sets its hitBox body to BodyType.Kinematic, and so does the second brick-like class further down this file. A Farseer kinematic body ignores gravity and forces and only moves by velocity set explicitly, and contacts cannot push it. That is why the structures stay frozen. Setting Mass = 1 on a kinematic body does nothing useful. The fix is to make these bodies BodyType.Dynamic, keeping their friction, restitution, mass and collision handlers as they are. The same change is needed in the related piece class elsewhere that also sets Kinematic. I am not moving bodies by hand each frame, because that would duplicate the physics engine.

Edge cases follow from this. Bricks now fall under gravity, so something static has to hold them up, which probably means a Static ground body that I still need to confirm exists. Body_OnCollision will also fire far more often, from brick-on-brick contacts, so damage frames may advance unexpectedly and that logic needs a look. The very high friction of 500 may make bricks behave oddly. A test should place an unsupported brick and check that it falls, then check that a supported stack stays stable at rest.